In the Advanced Properties view, the cell double-click actions and the rule that blocks inline editing of table parameters in the Default Value column depend on where a column currently sits on screen. If the user drags columns into a different order, double-clicking a Default Value cell may do nothing or raise the wrong event, and another column may be treated as Default Value. These actions should follow the logical column that was clicked, whatever order the columns are shown in, so reordering the grid never changes what a double-click or edit does.

At present the double-click handler walks up to the DataGridCell and reads cell.Column.DisplayIndex. It compares that value against DEFAULT_VALUE_COLUMN_INDEX, SOURCE_BINDING_COLUMN_INDEX and RUN_TIME_VALUE_COLUMN_INDEX to choose which event to raise. The BeginningEdit handler compares e.Column.DisplayIndex with DEFAULT_VALUE_COLUMN_INDEX before it cancels inline editing for ITableNodeParameterPM rows. The constants describe positions as declared in the XAML. DisplayIndex is the on-screen position, and it changes when the user reorders columns. So once columns are moved, any of these checks can point at the wrong column.

I want a value that does not move when columns are reordered. propertiesGrid.Columns.IndexOf(column) gives the column's position in the Columns collection, and that follows the XAML declaration order, which is exactly what the constants describe. I considered matching on the column's header text or an x:Name reference instead. I'm sticking with index comparison because it keeps the existing constants and changes as little as possible. IndexOf returns -1 for a column not in the collection, and -1 matches no constant, so nothing is raised in that case. I also need to check that the double-click path can reach propertiesGrid, since it currently starts from the cell. The summary comment on the constants and the inline example comment both mention DisplayIndex and need rewording to describe collection order.

A test should reorder the columns by changing DisplayIndex, for example by moving Default Value to the front. It should then confirm that double-clicking a Default Value cell still raises DefaultValueDoubleClick. It should also confirm that the cell now at screen position 2 raises nothing unless it really is the Source Binding or Run-time Value column. Finally, it should confirm that BeginningEdit still cancels inline editing of a table parameter's Default Value after the reorder, and does not cancel editing in whatever column now sits at screen position 2.